The Android client's dialogs refer to launcher and error icons by mipmap names that no longer exist under those names. This file uses `Resource.Mipmap.Icon`, other screens use `ic_launcher`, `ic_launcher_round` and `ic_sad`. Once the mipmap resources follow a single naming scheme, those references break the build. The group-creation screen's confirmation and "imported invites" dialogs should still show the app's launcher icon, and the project should compile against the renamed resources.

In this file, three `AlertDialog.Builder` calls pass `Resource.Mipmap.Icon` to `SetIcon`. The first reports the imported invites count. The other two ask before removing an imported invite or an existing recipient. The generated `Resource` class only exposes fields for mipmaps that exist. Once the launcher icon is renamed to `icon_launcher`, `Resource.Mipmap.Icon` probably stops being generated and these lines fail to compile. The fix is to point each call at `Resource.Mipmap.icon_launcher`.

I could add an alias resource under the old name, but that would keep the inconsistent names alive. Other screens are moving to `icon_launcher`, `icon_launcher_round` and `error_picture`, so I follow the same scheme. The dialogs keep their titles, messages, cancelability and button handlers, including `invitesAdapter.RemoveItem(position)`. This file uses the square icon, not the round one, and I keep it that way to avoid a visual change. Other callers still need a check. That includes the update checker, the camera and scanner dialogs, the conversation screen, and probably others. Any leftover old name fails the build, so a clean compile is the main test. It is also worth opening each dialog on a device to confirm the icon still appears, because a wrong but valid mipmap would compile fine.